Selecting a circle with a box only works when at least one corner of the box lies inside the circle and at least one lies outside. A box drawn around the whole circle, or a thin box across it with all four corners outside, does not select the circle even though it clearly touches its edge. Both cases should select the circle, and a box lying wholly inside the circle should still not.

The rectangle–circle hit test works out the four corner distances d1 to d4 from the centre. It sets inner when all four are below radius, and it returns true only when not inner and at least one corner is inside. So a hit requires corners on both sides of the edge. The comments even state that a covering rectangle, or one cutting a chord with all corners outside, is not a hit. That is the bug: the circle's edge still passes through the box in both cases.

I'll keep the corner check and add a fallback for when no corner is inside. I clamp the centre to the rectangle to get its nearest point, and report a hit if that point lies within radius. With no corner inside, nearest-point-inside means the edge crosses or is covered. The fallback stays gated on !inner so a box wholly inside the circle is still rejected. The test should use one box around the circle and one thin box across it with its corners outside, and both should select the Circle2D.